Rich presence never leaves the menu state. RichPresenceManager sets the menu presence when it is enabled, but it never reacts when a level is loaded, so players in a game still show as being in the menu. Presence should switch to the in-game text once a level is loaded, and the store tests should prove that this happens.

Today RichPresenceManager's OnEnable calls UpdateRichPresence with ID_MENU and does nothing else, and OnDisable is empty. The class has a LevelChanged method, but nothing subscribes it to anything, so a level load never updates presence. The fix is to subscribe LevelChanged to LevelLoader.GetInstance().LevelChanged in OnEnable and unsubscribe in OnDisable. That pairing keeps a disabled or destroyed manager from staying attached to the loader singleton. Polling in Update would also work, but the loader already raises an event, so subscribing is simpler.

Because OnEnable now needs a LevelLoader, every test that creates RichPresenceManager needs a loader to exist first. In the build-text test I create a LoaderWorld before the Part call. In the store test I build a LoaderWorld with R0_Prototype at the origin and add the component directly to the manager's GameObject. After login I run a few frames, call CleanLoadLevel("R0_Prototype"), run about 120 frames, and assert that the log contains "Changing the presence text to InGame". That assertion is the behaviour the test should pin down. Separately, PlatformManager keeps a static already-initialized flag, so state can carry over from one test to the next. The base test setup should reset it by reflection so each test starts fresh.